The setup-wizard tests leave behind the databases they create on the SQL Server (the "foreign" one and the newly created firm database), so the test server fills up over runs. The config.xml check also repeats the main program's reading logic by hand instead of proving that the program itself can read the file and reach the new database. Both should be fixed.

Right now the database-creation test loads config.xml with XDocument. It compares InitialCatalog to the new database name, then decrypts the CS element itself with a key literal and compares the result to Server. That only shows the file matches what the test expects. It does not show that 001 reads it correctly, and it is a second copy of 001's logic that can drift from it. A better check calls 001's own reader, CyreTec.ClassSpolecneMetody.NastavConnectionString(false). I assert that it returns true, that ClassGlobalniPromenne.gstrConnectionStringAllDB equals Server, and that strCfgDB equals the bracketed name "[" + db + "]". The assembly under test needs an InternalsVisibleTo entry for CyreTec, probably because 001 references its internals.

Both tests create a database and never remove it. Dropping it straight away would probably fail, because pooled SqlConnections from the wizard and from Skalar still hold sessions on that database. So I call SqlConnection.ClearAllPools() first, then run DROP DATABASE through Skalar against the Server connection. In the first test the foreign database (cizi) is dropped after the form is hidden. In the second, db is dropped once the licence form and f3 are hidden. In both, the drop is the last step, after every assertion that still needs the database.